The payment screen throws an error as soon as the discount percent box is emptied or holds something that isn't a number yet, such as a half-typed value. Typing in that box should never crash the form; an empty or unreadable percent should count as zero. Card payments and voucher payments also land in the payment grid with an inconsistent value in their third column, and that value should be the same for both so later processing treats them alike.

Right now the TextChanged handler on DiscountPercent calls Double.Parse on the box's text. Any keystroke that leaves the text empty or not parseable, like deleting the last digit or a lone minus sign, raises a format exception from inside the event, and Calculate never runs. I'll parse the percent with Double.TryParse into a local. On failure that local is 0, so the discount value becomes zero and Calculate still runs. I'm leaving the Double.Parse on TotalTextbox alone because that box is filled by the form rather than typed into, though that is an assumption worth checking. A test should clear the percent box, type a non-numeric character and type a valid number, then confirm there is no exception and DiscountValue shows 0 in the first two cases and the expected amount in the last.

In the grid rows, the third column for a card payment currently holds f.Credit._ID, and for a voucher it holds 0. Both should carry 1, so I'll set that literal in both AddDataWithNewRow calls. The fourth column, 1 for card and 2 for voucher, still separates the payment kinds, and the fifth still holds the card number or the voucher ID.

I still need to check what reads the third column. That is probably Calculate and whatever saves PaymentGrid rows. It may have used the credit ID, and if it compared against 0 to pick out vouchers, that logic would break now.